A few local names and parameters in LevelManager mislead readers. The local that holds the HUD dirt-bar transform carries an "Sr" suffix, which suggests a SpriteRenderer even though it holds a Transform. The string parameter of AddItemToClean is called a "type" when callers actually pass an item's unique name. The picker item built in AddBonusToPicker is a bare single letter. Please give these clear names so the code reads correctly for whoever works on the HUD, item spawning and bonus picker next. Behavior must not change.

In the HUD top-left section of LevelManager I fetch GameManager.instance.hudManager.dirtyToCleanLineSr.transform into a local called dirtyLineSr. After that, the code only ever sets its localScale. It sets the x scale to 0.13f times currentDirtyValue in the BonusMode and hoveredItemToClean branches, and to 0 once hoveredItemDataExtraTimer drops below zero. The "Sr" suffix belongs to the hudManager field, which is presumably a SpriteRenderer. The local is a Transform, though, so the suffix tells the reader the wrong thing about what they hold. I'll rename the local to dirtyLine. I'm leaving the hudManager field alone, because it probably is a renderer, and renaming a serialized Unity field could drop inspector references in scenes or prefabs. That is well beyond this small cleanup.

AddItemToClean takes a string called itemToCleanType and passes it straight to itemToCleanManager.SetAnItemToClean. The value is really used as a unique name to look up the item data, so itemToCleanUniqueName states the contract better. I should check SetAnItemToClean's own parameter name and a couple of call sites to confirm that a unique name is what flows through. Renaming a method parameter in C# does not affect positional callers. The only callers that would break are ones using named arguments, such as itemToCleanType: something. I'll search the project for that form. If any exist, they need the same rename, and the compiler will flag them in any case.

In AddBonusToPicker, the instantiated BonusAsPickerItem is held in a variable named b. That variable has its bonusType and typeOfPickerItem set, is reparented under dirtyBonusesPicker, and is handed to dirtyBonusesPicker.AddItem. The name pickerItem matches the class and its role. This is a local, so nothing outside the method can see it. The rest of the method, including the alreadyExists branch, doesn't appear to use b beyond those lines, but I'll confirm no later reference remains before building.

I considered broader tidying, such as caching GameManager.instance.hudManager in a local. It is repeated for dirtyLineMaterial.SetFloat in every branch. I could also rename the prefab field or the Sr field itself. I'm keeping this to pure renames so the change stays trivially reviewable and risk-free. Every expression keeps exactly the same value and order: the 0.13f factor, the y component preserved from the current localScale, the z of 1, and the Vector3(100f, -300f) spawn position all stay as they are.

There's no behavior to test beyond compilation. Success means the project builds and the HUD dirt bar still scales with currentDirtyValue when an item is hovered and in bonus mode, then collapses after the extra timer expires. Items should still spawn through AddItemToClean, and bonuses should still appear in the picker. A quick play-through covers this. If there's an edit-mode test harness, a check that AddItemToClean still appends one item and parents it to the LevelManager transform would pin down the spawning path.